The CSV-building method on the Kjkt record stores its concatenated result in a local variable and then returns that variable. The extra variable adds nothing. Simplify the method so the expression is returned directly, with exactly the same output, to keep the code lean and consistent.

Right now the method falls back to a comma when the given decimal separator is null or empty, storing the choice in _DezimalTrennzeichen. It then concatenates one WandleInStringFuerCsv call per field, from _kjkt_mandant through _kjkt_anlagedatum, into the local csvString and returns it on the next line. That local is only a temporary, so returning the concatenation directly is clearer. I am not rewriting this with a StringBuilder or a string.Join, because that could change separators or ordering, and I want the output to stay byte-for-byte identical. The order of evaluation and the setting of _DezimalTrennzeichen before the concatenation stay the same, so the behaviour does not change.

Other files are probably getting the same cleanup, and I should make them consistent. A test should pin down that the CSV output for a populated Kjkt, including when the decimal separator is null or empty, matches what it produced before.